In the grid algorithm list window, the handlers that open the instance settings dialog (edit, copy and create) hold the dialog in a local named `asformVal`, which says nothing about what it is. The handlers should read clearly for whoever maintains them, with behaviour unchanged.

Each of the three handlers builds a `GridInstSetting` and calls `ShowDialog` on it. The edit path passes the selected `GridInstA` and `true`. `Algo_Copy` passes the selected instance and `false`. `Algo_Create` uses the parameterless constructor. In all three the local is called `asformVal`. The name is unclear, and it reads like a form value rather than the settings window it actually holds. The existing comment already has to explain how the edit and copy paths differ, and a vague variable name adds to the reading burden.

I'm renaming the local to `settingWnd` in all three places so the handlers match each other. The constructor arguments, the null checks on the selected item and the `ShowDialog` calls stay exactly as they are. I'm not extracting a shared helper, because the three calls differ in their arguments, and a pure rename is the least risky option. Since each name is a method-local, nothing outside these methods should need to change. There's no behaviour to pin down with a test. A build and a quick check that each button still opens the dialog is enough.